When the help page in the in-app web view fails to load, for example because the manual server is down, the view just stays open. It has an empty page, its toolbar is hidden, and the only trace is a log line. The player is stuck on a blank popup. A failed load should close the view the same way pressing its close button would: restore the UI state and send the close event.

On start, the help view records vSyncCount and starts UiController.ShowFader(2, isSwitchScene:false) as a coroutine it never keeps. On a load error, the handler only hides the toolbar and logs the message. Nothing leaves the view, so the popup sits there blank. The close path already exists in OnWebViewShouldClose, which handles the close button and probably restores vSync/targetFPS and sends OnClosePressed to UiFsm. I want to reuse that path rather than write a second teardown that could drift from it. I also destroy the UniWebView component afterwards, because OnWebViewShouldClose returns a bool for the webview to act on, and in this case nothing else removes the view.

The catch is timing. The error can arrive while the fader coroutine is still running, and closing mid-fade probably fights it. So I keep the fader's Coroutine in a field and yield on it before closing, in a small coroutine started from the error branch. Yielding a coroutine that has already finished should just continue, which covers a late error. The test should show the popup with the server down, wait for the UniWebView component to disappear, and count exactly two OnClosePressed events in total, then confirm the fader settles back to FadedOut.